Swipe steering is unreliable when the game renders faster than the physics runs, for example at 120 frames a second. A swipe should still push the player, in the same direction it does at the normal rate. Otherwise players on high-refresh devices lose control.

The existing swipe test only runs at the default step. There, a touch that begins and one that ends, each followed by one Engine.Step, give a positive velocity.x on the player's Rigidbody2D. At 120 frames a second there are more frames than physics steps. A swipe's Began and Ended touches can then land in frames with no physics step between them. I suspect the swipe is detected per frame but only acted on in the physics step, or the other way round, so a swipe that starts and ends between two physics steps is probably lost or overwritten. I still need to check where the controller reads touches. My plan is to latch the detected swipe until the next physics step, then consume it exactly once, rather than apply velocity directly per frame, which would tie the push to the frame rate.

The test should keep the velocity.x from the earlier swipe. It should then begin a touch at x 100 and end it at x 400, with a 1/120 s step after each. Finally it should assert that velocity.x has dropped below the kept value. As the test comment puts it, a swipe to the right pushes left. A second check for a double push would also be worth having.